The shear transformation's inverse is wrong whenever more than one shear factor is non-zero. Mapping a point through the shear and then back through its inverse does not return the original point. The inverse should exactly undo any combination of shear factors, so that round trips and anything else relying on the inverse matrix stay correct.

Right now `rotate` comes from `getShearingMatrix` with the six factors, and `invRotate` is the same call with every factor negated. The code comment already admits the problem. Negation inverts a shear along a single axis, but products like ShearXY·ShearYX mean the negated matrix is not the true inverse once several factors interact. Composing other negated shears runs into the same issue, so I want a real inverse of the 3×3 linear block instead.

I'll start `invRotate` from the identity, so the fourth row and column stay as identity. That is probably fine because the shearing matrix has no translation part, though I should confirm this. I fill the 3×3 block with the transposed cofactors of `rotate`, using cyclic index offsets so the cofactor signs come out right without extra sign handling. The determinant is the first row of `rotate` dotted with the first column of the adjugate, and I divide the block by it. One open case is a singular shear, for example ShearXY and ShearYX both equal to 1. There the determinant is zero and the division yields non-finite values, so how that should be handled still needs a look. A test should check that `rotate * invRotate` is the identity with several factors non-zero together, and that single-factor shears still invert correctly.